When a session's ideal lap is used to pick the lap whose split should be shown, the wrong lap from the main session data gets chosen. Also, a disposed session stays subscribed to application settings changes, so it keeps reacting after it is gone and cannot be collected. Both should be fixed.

In the loop that resolves a split back to a real lap, the code walks MainSessionData and compares each lap's split StartTime at splitNum - 1 against the same split of `lap`. But `lap` is the variable being searched for and then overwritten. So the comparison never uses the ideal lap's split. It probably matches the first lap whose split happens to agree with whatever `lap` currently holds. The fix is to compare against this.IdealLap.Splits[splitNum - 1], since the ideal lap's split StartTime is what identifies the source lap. The null-conditional accesses stay on both sides, so a missing split on either lap still compares as null. A test should pin down that, for an ideal lap built from several laps, each split maps back to the lap it came from.

Separately, the disposal path nulls DisplayedLapsChanged, PropertyChanged and RunsUpdated. It never detaches OnApplicationSettingsPropertyChanged from appSettings.PropertyChanged. The settings object probably outlives the session, so it keeps the instance alive and keeps calling into it. I'll unsubscribe there, alongside clearing the other events.